The POI search and feedback views only reach a protocol result's content by casting it to the protocol's concrete result class. The feedback view's cast can quietly give null. Both handlers should read a content value that is typed at compile time, with clear local names.

Today the POI search handler gets its collection with a hard cast, ((POIProtocol.Result)result).Content, and stores it in a local called testCollection. A mismatch would throw only at runtime. The feedback handler is worse. It uses an "as FeedBackItem[]" conversion, so a wrong type gives null. That null then fails on testCollection.Length inside the Dispatcher callback, away from where the problem began. The cast is only needed because the callback's result is probably typed too loosely. With result.Content typed per protocol, I can drop the cast and the comment about null at the same time. I am choosing that over keeping the cast and adding a null check. This depends on the matching change to the protocol result types, which I still need to confirm. I am also renaming testCollection to found here and to received in the feedback view.

Nothing else should change. Each POI is still added to Poies, and the "more" row still shows when found.TotalCount is greater than m_curPage * PER_PAGE_COUNT. Feedback items are still added from the last element to the first. Tests should pin the visibility example from the comment (TotalCount 70: shown after page 2, hidden after page 3) and the reverse add order. I should also look for other handlers that still cast their results.